The authentication code in BusinessLayerBase.Authentication has redundant casts. A ticket is cast to Ticket just before it is returned, and User is cast to IUser before a null check. These add noise and compiler/analyzer warnings. Remove them without changing behaviour.

In the ticket-creation method, myTicket ends up holding a Ticket built with the constructor call just above. It is then returned as (Ticket)myTicket. The method's return type and the variable's declared type probably both make the cast a no-op, though I still need to confirm how myTicket is declared. If it is declared as Ticket, the cast is pure noise. In the authorisation check, (IUser)User != null only tests for null, and a cast to an interface does not change the outcome of a null comparison, so User != null behaves the same. One thing to check is that User's type does not define an operator == or != that the cast was sidestepping. If it did, dropping the cast would switch the comparison to that operator.

I leave the ((IUserLight)User).PK_User cast alone, because it is needed to reach PK_User. The scope string handling stays as it is too. A test should pin that a null User skips setting dao.PK_User, that a non-null User sets it, and that the ticket method still returns the same Ticket instance.